Several driver tests for runs that raise no MfDone (continuous, post-print, cut sheet) each carry their own copy of the logic that waits for MF_FUNCTION_DONE from the status callback. The copies drift apart and never detach their handlers from the device. I want one shared, bounded wait that every such test uses, so these tests behave the same and stay easy to maintain.

Today each test subscribes a lambda to SCNMICRStatusCallback, calls SCNMICRSetStatusBack, starts the run, and waits up to 20 seconds on a ManualResetEventSlim for MF_FUNCTION_DONE, taking its sub status as the result. The lambda is never unsubscribed, so it stays attached to the device after the wait. One copy also forwards every status to an onStatus observer; the cut sheet copies do not. In one cut sheet test the start call's return value isn't even checked. I'll put a single helper in Checks. It takes the device, a start delegate, and an optional observer. It keeps the handler in a local so it can remove it after waiting.

Edge cases: if start fails, there will be no MF_FUNCTION_DONE, so I skip the wait and return the start error directly. That lets callers assert on it instead of hanging for 20 seconds. A missed completion throws TimeoutException rather than returning a made-up code. Both cut sheet tests and the MICR runner move to the helper and drop their System.Threading imports. Tests should still pin down SUCCESS for the normal cut sheet run and ERR_PAPERINSERT_TIMEOUT when the Timeout is 50.